The launchpad UI test only checks that the launchpad shows its tiles with their titles. Nothing covers the main thing a user does with it: pinning the current page as a new tile and opening a page from a tile later. We want the test to cover that round trip. It should add a tile for the open page through the page tile editor, which shows the page's address, and confirm it. Then it should browse elsewhere, reopen the launchpad, tap the new tile, and check that the original page loads again. Separately, the tests locate app-bar buttons in two different ways, and this should be made consistent.

The launchpad test currently toggles the launchpad by finding the `ApplicationBar` through `ViewHost.Find(..., "appBar")`. It then walks its views for the one whose `ContentDescription` equals `ToggleLaunchPadCommand.Text` and taps it directly. The tab test does the same for `NewTabCommand`. Meanwhile `TapText` does its own search of the decor view for a shown `TextView` with matching text. So there are two local ways of finding something to tap, and none of them goes through the host. The host already offers `tap "<text>"`, and going through it is closer to what a user does.

I want `TapText` to become a thin wrapper around `Host.Command("tap \"" + text + "\"")`. That way both app-bar buttons and dialog buttons are found the way the host finds them. I'm assuming the host's tap resolves content descriptions as well as visible text, because the app-bar buttons are icons labelled by description. That needs checking by running the tests. If it holds, the two `appBar` lookups go away and both call sites become `TapText(command.Text)`. I keep `Tap(View)` for things that have no text to tap by: the `NewTileButton` and a `TileView`.

The new coverage goes into the launchpad test, renamed to say that a new tile of the current page opens it. After the existing title checks, it taps the single shown `NewTileButton`. It asserts the dump contains the quoted page url, which is the page tile editor prefilled with the address. Then it taps "Dialog ok". The tile list may not refresh synchronously, so I use `Host.Pump` until a tile titled "Page one" appears rather than asserting right away. Next I close the launchpad and navigate to the "two" url through the address bar. I assert the selected browser's `Uri` really changed, so the final check can't pass by accident. Finally I reopen the launchpad, tap the "Page one" tile, and pump until `SelectedBrowserViewModel.Uri` equals the original url. The null-conditional is there because the Uri may be briefly unset during navigation.

There are some edge cases. `Single` on shown `NewTileButton`s will fail loudly if the launchpad ever shows more than one, and that is what I want. Matching by the title "Page one" relies on the served page's title, which the tab test already asserts. `First` on the tiles is fine even if a pre-existing tile happened to share that title, because either one should open the same url. The "Dialog ok" text is probably the dialog's accessible label, which is another reason to go through the host's tap.

The test should pin down the full round trip. The editor is seeded with the current address. Confirming it yields a visible tile with the page's title. Tapping that tile from a different page navigates back to the saved url. No other files need to change.